In the first minigame (CZ1), sections whose chunk count is odd come out wrong. With eight chunks split into three sections of 3, 3 and 2, not every section ends on an upgraded statue. A gravity flip planned for an odd chunk never happens, so the coin path keeps rising instead of turning back. Statues that do get upgraded also don't show their particle effect. The minigame should end every section on a statue that visibly shows its upgrade, whatever the section sizes are. It should also flip the path whenever a flip is planned, and it should stay sound if the scene is loaded again mid-run.

The spawn loop in UNCCZ1LogicManager places pickups two per step and then checks two things with exact equality. It compares currentPickUp minus pickUpsSpawnedPrevSection against progressToFlip for the flip, and against sections[currentSectionIndex].pickups for the section end. After each step that count has moved by two, so it skips every other value. When a section's pickup count or the planned flip point lands on the value that gets skipped, the check against it never fires. Either the section's last chunk is never upgraded, or the flip never happens. I'll widen the flip check to a window from progressToFlip up to, but not including, progressToFlip + 2, so exactly one step catches it. The section end becomes "at least the section's pickups". I'm keeping the step size as it is rather than spawning one pickup per step. Changing the step would shift timing and the offset calculation in CalcOffset. Accepting a value that was stepped over is the narrow fix.

The missing particle effect has a separate cause. In UNCPickUpCoin's statue path, myParticleSystem.Play() runs before base.Show(). That method's SetVisible stops the particle again, so Play has to move to after base.Show. There is also a scene-reload case. The manager unsubscribes from UNCCZ1.onInitialize and onDeinitialize on teardown, but it doesn't deinitialize itself. A scene loaded again mid-run probably leaves stale state behind, so teardown should call Deinitialize too.

The tests should pin down both odd-count cases through the real flow: start the run, then send UNCGameManager.PlayMinigame1. The first test uses three sections over eight chunks. It checks that exactly three coins are upgraded and that each one's particle system is playing. The second test uses one section with flipAfterProgressionOfSection at 0.3 and a flip chance of 1. It follows the odd chunks, which carry the path. The path should rise between the first two of them and fall between the last two.